The claimable-achievements badge count drifts upward. An achievement that can already be claimed gets counted again whenever its value updates. Each fresh achievement list from the server also adds to the old total when it should replace it. The badge should show the real number of claimable achievements.

In the update loop, for every achievement of the matching type, NumberClaim goes up whenever UpdateValue returns true and CanClaim is true afterwards. It makes no difference whether the achievement was already claimable before the update. Any further progress on a finished but unclaimed achievement therefore bumps the counter again. My fix is to record CanClaim before calling UpdateValue and to increment only when the state changes from not claimable to claimable. That keeps the existing increment point and avoids recounting the whole list on every update.

OnAchievementsReceived replaces the whole list on each receive, but NumberClaim carries over, so the stale total stays in place. I reset it to zero at the start of that method. The population code that follows probably adds claimable entries back, but I still need to check that it really increments NumberClaim for them. If it doesn't, the reset would leave the badge at zero. A test should do three things: update an already-claimable achievement twice and expect the count to stay the same, move one across the threshold and expect exactly one increment, and receive the list twice and expect the count not to double.